The supported-actions table in `BTSL0BehaveLibraryT42` lists action IDs as hex literals. That makes it hard to match them against action IDs written as plain numbers, probably elsewhere in the project. The table should show the same IDs in decimal, with no change in behaviour.

The static array `sa` behind `SupportedActions` holds 21 action IDs written in hex, from 0x6C up to 0xBB. Anyone checking whether an action is supported has to convert each value in their head, which is slow and invites mistakes. I rewrite each literal as its decimal equivalent: 0x6C is 108, 0x9F is 159, 0xBB is 187, and so on. I keep the same order and the same three-per-line layout, so a side-by-side check stays simple. I don't restructure the array into named constants. The goal is readability with zero semantic risk, and the values are just ints the runtime compares against.

The main risk is a conversion slip, so I recheck every value, especially the pairs that sit next to each other like 122/123, 139/140 and 172/173. A test should pin down that `SupportedActions` returns exactly these 21 values in this order.